Several private methods on the zLNSFDChart partial class share the name BuildChartData, yet they do unrelated jobs: temporary-bolt rows, core panel welds, and plate weld charts. This makes call sites hard to read and easy to confuse. Each method should get a distinct name that says what it builds.

Right now the zLNSFDChart partial class has several overloads all called BuildChartData. They differ in their parameters, not in their names. One turns bolt entries for a joint into quantity rows linked to connect records. Another does the same using a single Connect per DataInfo. A third builds core panel welds and backing plates. A fourth builds plate weld, back-plate and end-tab charts. Overload resolution picks among them quietly, so a reader at a call site like the per-index loop here cannot tell which one runs without checking the argument types.

I want to give each one its own name: BuildTempBoltCharts, BuildTempBoltChartsByConnect, BuildCorePanelWelds and BuildPlateWeldCharts. I am not merging them or adding a dispatcher. The signatures stay exactly as they are, so the behaviour does not change. Every call site has to be retargeted, including the Owner.ChartOwner call in this loop, which passes i, and the doc comments that mention BuildChartData. A build that compiles cleanly is the main check. Any existing chart-output tests should give the same results as before.